In the admin screens, some handlers use throwaway one-letter local names: `f` for the user selection dialog and `l` for the real-estate list. This makes the code harder to read. The wanted outcome is descriptive names, or no needless temporary at all, with behaviour left exactly as it is.

In btnAddFollowupUser_Click the dialog created with frmServerSelect.Kinds.User is held in a variable called `f`, which says nothing about it. I rename it to userSelect, since it selects users. The static frmServerSelect.MultiSelect assignment and the ShowDialog call stay in the same order, and the following code still reads AppHelper.ObjectList. In the tree-list setup, `l` only carries the result of _fdm.GetUserRealEsates(_user) into tvRealEstate.DataSource. A better name would still leave a pointless local, so I assign the call result directly. The misspelled method name belongs to another API, so I leave it alone.

The other admin form uses `o` for the result of GetUserById, so I rename that to user for consistency. Nothing changes at runtime. Evaluation order and null handling are preserved, so existing behaviour checks suffice. Building the project and opening both forms would confirm it.